When one queued item in the background audit queue fails, the whole queue task dies. For example, a security audit entry that cannot be written because SQL Server is unreachable faults the task, and every item queued behind it is never processed. A single bad item should not stop the queue. The failure should be logged with its exception and a readable status, and the queue should keep waiting for and running later items. The queue is a long-lived background service, so losing it silently halts all later audit work.

In the queue loop of ASyncNeoTasks, each dequeued item is resolved through TypeResolver.GetTypeWithPartialName and then run with VirtualStaticMethodCall.Invoke. Nothing around those calls catches an error. An exception from the audit code, such as the SqlException the test triggers through SecurityAudit, therefore escapes the loop and ends the server async task. The existing test proves only that: it waits until IsComplete throws and then checks that the base exception is a SqlException raised from Auditing. The cause is simply an unguarded per-item call.

I am wrapping the type resolution, the status update and the invoke for each item in one try/catch inside the loop. The catch sets the status to "Error processing an item in the queue: " plus the exception message and passes the exception to Logging.LogException. I could put the guard around the whole loop and restart it, or catch inside the audit code alone. Catching per item is the narrowest change and covers both a type that cannot be resolved and a method that throws. The dequeue stays outside the guard, so a failure never re-queues or drops anything except the item that failed. Edge case: errors are no longer reported through the task, so callers have to rely on the log.

The test changes to match. After the audit entry, it queues a second item, a static method QueuedAfterTheAudit that sets a volatile flag. It waits for that flag and asserts that IsComplete returns false, meaning the task is still alive. To see the swallowed SqlException, I attach a log4net MemoryAppender to the app logger, probably the one LogException writes to, which is worth a check. The test asserts that a logged event's base exception is a SqlException whose stack trace comes from SecurityAudit. The appender is removed in finally.